The behaviour-tree builder calls in the building task definitions name the same parameters in many different ways. The first argument is written as speedLevel, barrier or left positional. The step is passed as stepWhenReached or runOnSuccess, and the movement delegate as getNextForTarget or closestMovementToPositionGetter. Some of these named arguments no longer match the builder's current signatures. The copper ore mine task should use the same argument names as the other building tasks, so that it compiles and reads consistently.

In the copper ore mine task, the delivery branch calls GoToBuilding<IHasMaterialAccountBuilding> with stepWhenReached for the BehaviourStep. The mining-approach branch calls GoTo(3, ...) with runOnSuccess carrying a BehaviourStep and getNextForTarget supplying the NextTowards<ICopperOre> movement. The builder's parameters are being settled on id, step, movementFunc and durationFunc, and the other building tasks are moving to those names. The old named arguments here would then no longer bind. runOnSuccess taking a BehaviourStep also looks odd next to the crop farm's boolean runOnSuccess: true, which is being dropped.

I rename the named arguments so they match: step for the BehaviourStep and movementFunc for the delegate. The positional ids 1 and 3 stay unnamed, as they already are here. I don't reorder anything or switch to fully positional calls, because named step and movementFunc make these long fluent chains easier to read. Behaviour should not change, since only argument names change and the values do not. There is nothing to test at runtime beyond a successful compile. A quick check that the copper mine still moves to ore and delivers to the material account building would be enough.